The app only reads the server's cookie string correctly in a lucky case. If a cookie has no value, or its value holds an "=" (base64 often does), the page-loaded handler crashes or misreads it. Login status and the server name can also hang on the cookie's position, since keys keep their leading space. Cookies should be read the same way whatever their order or form. Also, WebView remote debugging should be on only in debug builds.

Right now the page-finished handler splits the cookie header on ';' and then on '=', and takes element [1] as the value. A flag cookie with no '=' throws IndexOutOfRange. A value like "d2ViMDE=" is cut at its first '=', so the server name loses its padding. A repeated name makes ToDictionary throw. Keys aren't trimmed either, so the code looks up " X-MachineName" and " .SCFORMSAUTH" with a leading space. Those lookups only match when the cookie isn't first in the string.

I'll split each pair at most once, into two parts. I'll trim the key, group on it and keep the first entry, and use "" when there is no value. Lookups then use the bare names. The download listener builds the same dictionary, so it needs the same fix. Tests should cover a valueless cookie, a value that ends in '=', and the auth cookie coming first. For downloads, the header should still carry the auth cookie with its full value, trailing '=' included. I'll also put SetWebContentsDebuggingEnabled behind #if DEBUG.